A few methods in the backup form carry temporary variables that only copy a value and are then used once: the zip part list after compression, the backup summary kept before sending, and the two counters in the counting-progress message. One of them even has the same name as the field it copies. This makes the code harder to read. I want them removed, with the same behaviour and messages as today.

After compression, the zip step stores the result of `Zip.ZipYap` in a local `parc` and then copies it into `parcalar`. Nothing reads `parc` in between, so the awaited `Task.Run` result can go straight into `parcalar`. The cancellation token and the `zipHata` callback stay as they are. In the send step, `yedekOzet` keeps `sonuc.Ozet` before the `calis*` fields are set, and it is only used when building `sonSonuc`. In `SayimDurumu`, the locals `taranan` and `kalan` copy `this.taranan` and `this.uzakListe.Count` only to build one status string. The local `taranan` has the same name as the field, which is exactly the kind of confusion I want gone.

Using `sonuc.Ozet` directly in the final summary is only correct if nothing changes `sonuc.Ozet` between the old snapshot and that line. That stretch covers the send itself and the pruning of old backups on the target. I still need to check that neither of them reassigns `sonuc` or its `Ozet`. If one does, the summary text would change, and I would keep the snapshot instead. The counters are a smaller worry. Those fields may be updated from a worker thread, so each value is now read right when the string is built. The message is only a progress hint, so this is fine.

No other code has to change. A test should check that `sonSonuc` still starts with the backup summary and is followed by " → gönderme: " and the outcome. It should also check that the counting message still shows the compared count, the count to upload, and the folder in parentheses when the folder is not empty.